Our SQL SELECT helper is ambiguous. Its second argument is sometimes a filter and sometimes a column expression such as MAX(PgmId), so callers can silently build the wrong query. Every call site, including the ordered reader time-zone query, must say clearly which columns, filter and order it wants.

Today GetAccReaderTZ calls CreateSELECTExpr("ViewAccReaderTZ", flt, "tDescReader") when bOrder is true. That form treats the second argument as the filter and the third as the ORDER BY. Elsewhere, callers pass "MAX(PgmId)" or "MAX(CSDetailsId)" in that same second position and expect it to act as the column list. With positional string overloads, one reading has to be wrong. The MAX lookups probably end up as a WHERE clause instead of a selected column. I'm making the helper's shape consistent: table, then columns, then filter, then order. Callers that want everything pass "*".

Here only the ordered branch needs "*" placed before flt. The unordered branch keeps CreateSELECTExpr("ViewAccReaderTZ", flt). I still need to confirm that the two-argument overload still means table plus filter. If it doesn't, that call needs "*" too. The other call sites (tblPanel, ViewTAPreview, tblHlxPgm, tblHlxCSDetails) need the same update, with an empty filter for the MAX queries. A test should pin the generated SQL for both bOrder values: the same view and filter in each case, with ORDER BY tDescReader only when bOrder is true.